The CAD editor view model no longer compiles. Its partial class files each declare their own copies of shared state: the design session, the stand edit session, panel, result, step queue and prior input. The compiler rejects these duplicate members. Each member should exist exactly once, so the project builds with unchanged editing behaviour.

CadEditorViewModel is split across many partial files, and several of them redeclare the same fields. This file declares _session, _standEdit, _standPanel, _standResult, _standDelay, _standStepQueue, _standQueueGeneration and _standPriorInput, and other parts of the class declare some of the same names. Within one class, each duplicate name is a compile error. The declarations also disagree on nullability: these are non-nullable, while the second file declares _standDelay, _standStepQueue and _standPriorInput as nullable.

I'll remove those eight fields here. I'll keep _standHoldSerial, _standUpdating, _standConfirming, _standConfirmSerial, _standConfirmTask and _standNote, because the other files are dropping their copies of _standUpdating and the confirm fields. I still need to confirm that _session, _standEdit, _standPanel, _standResult and _standQueueGeneration each keep exactly one declaration in some remaining file. Nullable warnings may appear where this file's code assumed non-null types. A clean build is the real check.